The figure and effects code repeats the same geometry and colour literals across many files. These include the foot anchor y of 79.5, the heart width of 14.8, the 5.6 upper bone, the chest heart centre, the 0.13 hot-ink fraction, and the kind and angry accent hex colours. Each file keeps its own copy. If one value changes and another copy is missed, the figure, the hit-mapping and the ink drift apart without any warning. The wanted outcome is that each shared value has a single authoritative definition that every use reads from, with rendering left exactly as it is now.

The drawing routines build the figure transform as a chain containing Mx.T(-32, -79.5), which places the figure's foot anchor at the layout point. The same 79.5 appears again in CamVariant's G2sY and S2gY and in EdgeT's forward and inverse mappings. The accent colour is picked in two draw paths as a ternary over the literal strings "#00FFA3" and "#EF4444". FxHooks repeats "#EF4444" for its Angry colour. The heart fill divides h.W by 14.8, and FxInk.Hu divides by that same 14.8. The hot-stroke offset uses 0.13, although FxInk already declares InkHotLen with that value.

None of this is wrong today. The risk is consistency. Screen-to-gel and gel-to-screen maps have to agree with the draw transform exactly. If the anchor is tweaked in the draw code but not in EdgeT, props and hands land in the wrong place with no error. The same coupling links the heart width in the fill with the one in Hu, and the accent in the draw paths with the one in FxHooks.

I'll point every use at one home per value. Anchor and bone geometry go on CyviroGeom: FootY, Upper, HeartCx and HeartCy. Drawing constants go on FxConst: AccKind, AccAngry and HeartW. The hot-stroke length uses the existing FxInk.InkHotLen. I'm not introducing a shared "build figure matrix" helper. The two draw paths chain different steps around the anchor translate: one adds face stretch after it, the other ends with it after place translation, rotation and scale. Only the anchor number is really shared. In CamK1, the bare "/ 1.0" divisors and the "D0 - 1.00" offset become the class's D, which probably names the draw duration. That only preserves behaviour if D is 1.0, so I need to check that. CamK2's chest uses 32 and 55.2, which become HeartCx and HeartCy. EdgeVariant's u1 and CamVariant's 5.6 forearm subtraction both become Upper.

Edge cases are mostly about getting values exactly right. FootY must be exactly 79.5 and HeartW exactly 14.8. For the colours, Svg.Rgb has to accept the constants just as it took the string literals. The FxHooks call passes no alpha argument, so its behaviour should be unchanged. Literals in comments, such as "(32, 79.5)" in EdgeT and the "14.8 heart widths" note, can stay as explanation. The 32 x-anchor and the -57.5 face pivot are left as they are, even though the 32 is duplicated in the same way as 79.5. Other files may still hold the same literals, so I'll search for 79.5, 14.8, 5.6 and the hex strings and fix any I find.

For tests, I want EdgeT and CamVariant round-trips to pin the mapping: G2sY followed by S2gY returns the input, and the anchor point maps to Ay + ey or to (X, Y). A check that FxConst.AccAngry produces the same colour FxHooks.Angry held before guards the colours. A snapshot or pixel comparison of a calm frame from each draw path should be unchanged, and a CamK1 frame should match at a few times around D0 + D.